After an Excel export, an Excel process sometimes keeps running in the background, and when the export fails the mouse cursor can stay in its busy state. Excel should close fully after each export, and the cursor should return to normal on failure.

The export method logs an exception if App.EnableAppLogger is set and then rethrows. It never resets the cursor on that path, so a busy cursor probably stays up after a failed export. The finally block frees m_sheet, m_sheets and m_book through ReleaseObject, but m_range and m_font are COM objects too and are never released. Any COM reference that is still held keeps Excel alive, so those two have to be freed first, in reverse order of creation, before the sheet and the ones above it. I reset the cursor with Mouse.SetCursor(Cursors.Arrow) just before the rethrow so the caller still gets the exception.

ReleaseObject is probably null-tolerant, since range or font may never be set if the failure happens early. That still needs a look. A test should show that Excel exits after a normal export and after a failed one, and that the cursor is an arrow after a failure.